Selections built on the shared selection base cannot be created without a SEM microscope manager and a dispatcher. Work that only touches tile layers, such as processing-related selections and tests, should be able to create a selection without supplying either.

Right now the SelectionBase constructor requires five arguments: the selection service, the layers manager, the tile layer data cache, an ISemMicroscopeManager and an IDispatcherService. It passes the last two straight to its base. Every subclass therefore needs a microscope manager, even when it only works with tile layers. I am giving microscopeManager and the dispatcher a default of null and still forwarding them to the base. I prefer this to a second constructor overload, which would duplicate the field setup for no gain. I am also renaming the parameter from dispatcherService to dispatcher, probably to match the base's naming.

The rename breaks any caller that passes dispatcherService as a named argument, so I need to search for those. The bigger risk is null. I still need to check that the base constructor, and any SelectionBase or subclass member that uses the microscope or the dispatcher, tolerates a null value instead of throwing. A test should construct a subclass with only the first three arguments and exercise members that do not use the microscope. It should also confirm that values passed explicitly still reach the base.